Several small accessors and movement helpers in the Module class read poorly. They store a value in a throwaway local just to return it, copy globals into confusingly named locals (xpos1 holds a y coordinate, xpos2 duplicates xpos), and keep switch-index temporaries such as int100 and orientIndex that add nothing. This makes the grid-collision checks in ShouldFall and the move-validation routine hard to follow and easy to get wrong when editing. I want these functions simplified so the intent of each expression is obvious, with behaviour left exactly as it is now.

The code I'm looking at is full of redundant locals. The sprite accessors FrameCount, Height and Width, plus Orientation and dc, each read a field at a fixed offset from the handle into a local called result and return it on the next line, and Elapsed does the same with timeGetTime() minus the field at offset 4. The two Destroy overloads cast the handle to void* into a local before returning it. keyboard_handler copies phase into c_mode only to switch on it. SlideStep and RollStep declare an int100 that holds a direction or an orientation byte read from offset 104, and then switch on int100 minus 100 or minus 98. None of these locals carry meaning. They make the reader track extra names.

The misleading names are the bigger problem. In the move-validation routine, xpos2 is just a copy of xpos and xpos1 is assigned from ypos, so an expression like forward * 28 + xpos1 * 4 is really a cell at column forward, row ypos. The names invite someone to "fix" the wrong coordinate. orientCode and orientIndex exist only to compute orient minus 98 for the switch. ShouldFall shadows the globals with locals named xpos and ypos and sets the local ypos to Module.ypos + 1, so the same name means different things in different scopes.

My approach is to inline or rename, and never restructure. Each accessor returns the dereference directly. Each switch takes its expression inline: orient - 98, direction - 100, phase, and the sbyte read from h + 104 minus 98. In the move routine I replace every xpos2 with xpos and every xpos1 with ypos, because those are the values they hold, and I drop the declarations. In ShouldFall I read xpos straight from the global and introduce a local below = ypos + 1, which matches the neighbouring function's naming. I keep the raw pointer arithmetic (offset 68, stride 28 per column, 4 per row) untouched. Replacing it with a typed struct would read better, but it would be a layout claim I'd have to verify across the project, and this cleanup should stay mechanical.

There are a few edge cases to check. Switching on a sbyte minus an int literal promotes to int, just as int100 did, so the case labels still match. For the Destroy methods, returning a typed pointer where void* is expected converts implicitly in unsafe C#, so the explicit cast isn't needed. In the move routine, ypos is still read from Module.ypos before above and below are derived, so the ordering holds. I need to make sure every former xpos1 site gets ypos and every xpos2 site gets xpos. Any occurrence I miss would fail to compile once those locals are gone, which is a useful guard. In RollStep, int100 was assigned only inside the blockFrame cases, and all of those reads move into the switch expressions.

Nothing outside these function bodies should need to change. Signatures, return types and offsets stay the same. Callers, and the unchanged cases in the move routine that use back, forward, above and below, are unaffected.

For testing, the key property is behavioural equivalence. For the move-validation routine and ShouldFall, a test should set up level grids with specific cell values at each neighbour position, for each orient value in the handled cases, both directions and a few coordinates, and check that allowed and the fall result match the current implementation. Checking the fall result with g_superGlitch and g_bInput toggled would pin the short-circuit logic. The accessors need at most a trivial check that the right offset is read.